The settings controller no longer compiles: inside the controller, the name `File` in the restore-defaults and save-settings actions seems to resolve to something other than the file-system class. Both actions must build and keep deleting and writing the settings file as before, because clients rely on them.

The restore action calls `File.Delete(SettingsPath)` and the save action opens the file with `File.Open(SettingsPath, FileMode.Create, FileAccess.Write, FileShare.Read)`. `SettingsController` derives from `BaseController`, which is probably an MVC controller base with inherited `File(...)` helper methods that return file results. Inside the class, that member likely hides `System.IO.File`, so these calls bind to the wrong `File` and fail to compile. I could add a using alias at the top of the file or rename something in the base class. Writing `System.IO.File` at the two call sites is the smallest fix, and it leaves the controller's `File` helpers free for any action that returns a download.

Behaviour stays the same. Deleting an absent file still succeeds, so restoring twice in a row still returns OK, and `FileMode.Create` still truncates an existing file while `FileShare.Read` lets the configuration reader open it. `FileStream`, `FileMode` and `StreamWriter` have no such clash and stay as they are. I still need to search the rest of the controller and its siblings for other bare `File.` calls. A test should check that the project builds, that restoring twice returns OK both times, and that after a save the settings file holds exactly the written JSON.